In the teacher activity history detail view, when loading the activity info or the test totals fails, the retry actions do nothing. Clicking retry should show a loading state and fetch the activity again, so teachers can recover without leaving the view.

Right now OnTryLoadActivityInfo and OnTryLoadTestTotal are empty, so a teacher who hits a failed load has no way back. The control has no memory of which activity it is showing. The load entry point receives an id, bails out when it is <= 0, and otherwise resets the view model and sets IsCloud. After that the id is gone. So I keep it in a new _id field set at that point, and the retry can reuse it.

For the retry I show the total layout in LoadState.Loading and call PostNewGetActivityDownloadCommand(_id). This is probably the same request the initial load leads to. The totals come out of that same download, so OnTryLoadTestTotal just forwards to OnTryLoadActivityInfo instead of having its own fetch path. Because _id is set only after the <= 0 guard, it stays 0 if no valid load has happened yet. A retry in that state would post a command for id 0. I still need to check whether that case can be reached.

Separately, the list control has the Cloud and Local first-load calls swapped for _sourceType, and that needs correcting in the same change. A test should check that each retry sets the loading state and posts a download command for the id last loaded.